Plug-ins have no way to attach their own object reactor to a CAD database object, so they never hear about changes to objects they care about. The register already handles the CAD deleting a reactor, but nothing lets a plug-in register one in the first place. It should be possible to hand the register an opened database object and a plug-in reactor, and have the CAD call that reactor for that object. The register must keep track of it so it can be cleaned up when the CAD deletes the reactor.

Right now `DbObjectReactorRegisterInternal` only has the removal side. `RemoveWrapper` takes the `CLI.IDbObjectReactor*` that the CAD passes to the delete callback, walks `m_registeredReactors` looking for a match, and drops it. Nothing in this class ever fills `m_registeredReactors` or `m_registeredDeleteCallbacks`, so the plug-in has no entry point at all. I am adding a public `AddReactor(ICadDbObjectReadOnly, IDbObjectReactor)`. It guards both arguments and checks for disposal. It then asks `m_cliDbObjectReactorFactory.Create` for a native `DbObjectReactor` built over a managed part that forwards to the plug-in's reactor. That factory method is new alongside this work.

The delete callback is a `DeleteCallbackDelegate` bound to `RemoveWrapper`. The CAD only receives a function pointer from `Marshal.GetFunctionPointerForDelegate`, so I keep the delegate in `m_registeredDeleteCallbacks`, keyed by the object. Otherwise it could be collected while the CAD still holds the pointer. The wrapper goes into `m_registeredReactors` under the same key. Then `IDbObjectReactorListenerRegister_AddReactor` receives the object's native pointer, the reactor cast to `CLI.IDbObjectReactor*`, and the callback pointer, with `Throw.IfFail` around the call.

Because both dictionaries are keyed by the object, a second `AddReactor` for the same object throws from `Dictionary.Add`. The entries are also added before the native call, so I still need to look at what happens to them and to the native reactor if that call fails. While I am here, I am dropping the `Native = CLI` alias in favour of plain `CLI.` and an unqualified `DbObjectReactor`, matching the factory. Tests should cover null arguments, use after dispose, and a delete callback from the CAD removing the entry for that object.